The page classes still inherit from and refer to the base class under its old name, ELDERIX_CallcentermaskeCY. Code that uses the new name, XTR7_CallcentermaskeCY, will only build once they use it too. Every page, including the Callcenters list page, should reference the new name consistently.

Right now Callcenterslist derives from ELDERIX_CallcentermaskeCY. Its nested cCallcenters_list derives from ELDERIX_CallcentermaskeCY.XTR7Page. The constructor takes an ELDERIX_CallcentermaskeCY as its parent page and stores it in m_ParentPage. The base class is moving to the name XTR7_CallcentermaskeCY, and anything still naming the old type probably stops compiling. So in this file I retarget all three spots: the outer base class, the nested XTR7Page base, and the constructor parameter. No behaviour changes.

I considered keeping the old name through an alias, but a plain rename keeps every page the same and leaves nothing to maintain later. The same rename is needed across the other pages: the QualityCall edit and list pages, the Callcenters edit page, the ExcelFiles delete page and probably more. Places that qualify nested members count too, such as cField, ewDataType, ewRowType, and the ew_Session and ew_NotEmpty helpers. Casts in the constructors also need the new name. The test is simple: the project builds with no reference to ELDERIX_CallcentermaskeCY left, and the list page still loads.